The fist variant of the spring weapon shouldn't have its sprite overwritten by the blood frames as it charges, or blanked when it resets. Also, after a vertical explosion ring, later explosions keep showing the vertical ring. Both variants should look right every time.

Right now the progress update always sets `m_bloodSprite.sprite` to `m_bloodList[bloodIndex]`, and the reset path always sets it to null. This happens whatever `m_type` is. For `SpringType.FIST`, that sprite probably belongs to the fist's own look, so I won't touch it for the fist. I'll still let `m_bloodList`, `m_bloodProgress` and the index clamp to `Count - 1` run as they do now. That progress also leads toward the blast, so I don't want to stop filling the list for the fist. I'll only guard the two sprite assignments with a type check.

On the boom, one branch turns `ringH` off and `ringV` on, but nothing ever turns them back. Once a vertical explosion has happened, the object stays vertical. I'll add an else branch that sets `ringH` on and `ringV` off, so every explosion sets both rings. A test should launch vertical then horizontal and check which ring is active each time. It should also check that the fist's sprite is unchanged after shots and after a reset.